When a receipt is paid partly or wholly on credit, the first-note entry for the sale is prepared but never saved. No journal entry is produced in accounting, and the receipt carries no reference to one. A credit sale should create a first-note entry that puts the credited amount on the customer and on the counterpart defined by the chosen cause. The receipt should store that entry's number, so the sale shows up in the books and can be traced back.

Today GenPNota checks the cause: it must exist, use register 1, refer to customers and carry no VAT. It reuses the stored receipt number only when no entry with that number exists, and it fills in the header: protocol from PNotaDb.GetProt, relation 0 and the customer in pno_cli_for. Then it stops. The rows stay empty, nothing is written, and sco_num_pnota is never set. The fix is to build the rows from the cause and persist the entry. PNotaRowDb.Map already turns the cause lines into rows, so I reuse it instead of building rows by hand. Rows with master 0 are empty slots and are skipped. Where the master is the customer master from the company options, I replace the account and sub-account with the customer's account from ClientiDb.GetConto and with the customer code, since the cause cannot know which customer it is. Every active row gets the credit rounded to 2 decimals, added to pno_dare or pno_avere by row_tipo, and pno_tot_squ records any imbalance.

Next I write the entry with PNotaDb.Write as an insert and copy pno_codice into sco_num_pnota. A test should give cause 7101 a customer debit line and a cash credit line. It should then check the entry's totals, the customer debit row of 100 and protocol 0 on register 1, and that deleting the receipt also removes the entry. That last part probably needs a look at the receipt delete path.